The tile-row measuring code in the Android widget layer refers to the system display metrics through an unqualified `Resources.System`, which probably does not bind reliably in every build of the widget layer. The height clamp should always read the system display metrics, so the widget builds and tile rows stay within the smaller screen side.

While measuring, the code starts `maxHeight` in dp at the height from the measure spec minus one, then caps it three ways: by the display height, by the display width, and by 400 dp. The two display caps read `Resources.System.DisplayMetrics` unqualified. Inside this view class, in a namespace under `Android.Widget`, the simple name `Resources` can resolve to the view's own `Resources` property or to some other `Resources` type in scope, not to `Android.Content.Res.Resources`. That is probably why the reference fails to bind, or is ambiguous, in some builds of the widget layer (possibly the desktop host build, which still needs a check).

I will write out the full type name, `Android.Content.Res.Resources.System`, in both places. I prefer that to a using alias, which could still clash with other names in this file. Nothing else in the calculation changes: the order of the caps, the `DpSize` divisions and the `UpdateSizes()` call stay as they are. A test should pin down that measuring still gives a `maxHeight` no larger than the smaller display side or 400 dp.